When several meters are selected in the grid and the user right-clicks one of them, for example to open the context menu, and then starts "read selected", not every selected meter gets read. The right click should leave the multi-row selection alone and should not put the cell into edit mode, so the read covers exactly the rows the user picked. The reading log should also number each retry attempt in order, so failures can be traced from the log.

The selected-read test adds a meter without a serial and one with serial "12345699", selects a single row and expects "Selected 1 meters processed, 1 read successfully." That never exercises the path in question, which is a multi-row selection followed by a right click on the grid. The right click probably moves the current cell or starts an edit on it, and that drops the selection before readSlave runs. I'll turn the test into that scenario. An untouched row numbered "9" sits at index 0. Rows 1 and 2 are selected. Then I right-click inside cell (1, 1), close contextMenuStrip1 and read. The test should pin "Selected 2 meters processed, 2 read successfully." and still check that the unselected row's Data stays DBNull.

Calling only OnMouseUp through typeof(Control) doesn't reproduce a real click. Grid code that reacts on mouse down would never run. So ListTests.RightClick needs to send OnMouseDown and then OnMouseUp through the grid's own type. It also has to become internal so this file can call it. That needs System.Drawing and the DevExpress.XtraGrid import here. The right-clicked cell has to lie inside the selection. A click on an unselected row might reasonably reselect, and I don't want to pin that. ListTests gets a matching check that two rows stay selected and IsCurrentCellInEditMode is false.

For the retry test I want the log to show one "Try Count N Error" entry per attempt, with N reading 1, 2, 3 in order. A regex over rchHexKod pins both the count and the numbering. The attempt loops in both readers move to Enumerable.Range(1, denemeSayisi), which gives the same 1-based attempts. I still need to check that each reader writes the attempt number in that exact wording.